Several local names in the client's message and input handling say the wrong thing about what they hold. In the PRIVMSG handler, the variable holding the channel target is named as if it meant a private message. The status-window lookup uses an opaque two-letter name. The Ctrl+Enter flags are called "multiline" or "hidden". These names mislead anyone reading the code, so they should describe their actual meaning. Behaviour must not change.

In the PRIVMSG branch, ChannelTargetFromMessageTarget returns a channel name, or null when the message is private. The result is stored in privateChannelTarget, which reads as the opposite. The code and its comment then treat null as the private case and a non-null value as a channel that must be joined and buffered. Renaming the variable to channelTarget makes the null check read naturally. In the nick-in-use path, the Status window fetched from _mdiWindows is bound to "ss". I'm calling it statusWindow so that the /nick prefill, the cursor placement and the focus call are self-explanatory. Both are purely local renames with identical semantics.

The same cleanup applies elsewhere in the partial class and its companions. The Ctrl+Enter flag, named multiline in one input handler and hidden in two others, means "send as chat even if it starts with '/'", so it becomes sendAsText everywhere. The caret controller's OnTextChanged is actually wired to SelectionChanged, so it becomes OnSelectionChanged, and its subscription changes with it. No test should need to change. It is enough that the build passes and that Ctrl+Enter still sends slash-prefixed text as chat.